Several buttons in this registration popup can crash the app when the view that opened the popup is no longer available. This affects the adult and minor sign-up options, quick refill, the login button, and the follow-up after a successful login. Instead of failing quietly, the handlers throw a null reference error out of an async event handler. These are common entry points into registration and login, so a crash there is costly. When there is no view to navigate from, these actions should do nothing harmful: no exception, and no crash.

The handlers in this popup reach navigation through `_viewBase?.Navigation.PushAsyncSingle(...)`, or through `currentView?....` in the login-success path, and await the result directly. The null-conditional operator guards only the member access. When the view is null, the whole expression becomes a null `Task`, and awaiting a null `Task` throws a `NullReferenceException`. These are `async void` event handlers, so nothing catches that exception and it probably takes the app down.

In `LoginView_OnLogInSuccess` the error branch has the same problem with the awaited `DisplayAlert`. It then calls `currentView.NavigateTo(MainMenuPage.Main)` with no null check at all, so the guard on the line before it achieves nothing.

I could rewrite each site as an explicit null check with an early return. That is more verbose, though, and it changes the shape of every handler. Appending `?? Task.CompletedTask` inside the awaited expression keeps each call on a single line and keeps the existing `?.` intent. It also makes a null view mean "nothing to await". `NavigateTo` is not awaited, so there I only need to switch to `currentView?.NavigateTo`. This relies on `Task` being resolvable in this file, so I still need to check that `System.Threading.Tasks` is imported.

For edge cases, the sign-up handlers call `PopupNavigation.Instance.PopAllAsync()` first. With a null view base, the popups close and then nothing is pushed. The user lands back where they were rather than on a crash, which is the intended degradation. In `QuickRefill_Clicked` the existing `refillStart != null` check stays as it is, and only the null view base is now tolerated. In the login-success error path, a null `currentView` now skips both the alert and the redirect to the main page without throwing.

A test should construct the popup with a null view base, invoke each click handler, and assert that no exception escapes. It should also cover `LoginView_OnLogInSuccess` for its error path. Because the handlers are `async void`, a test probably needs to capture unobserved exceptions, for example through a synchronization context, rather than awaiting the handlers.